The recording profile detail view needs to build cleanly next to the new recording profile and recording configuration editors and view models. Its short `Data.Feature` references and leftover usings make name lookup fragile. At load, the audio, VCA and event stream boxes should still show or hide according to the licensed features, exactly as they do today.

At load, the view sets `Visible` on four checkboxes from `Globals.Features.Contains(...)`. Both audio boxes (`_audioStreamAlert`, `_audioStreamContionous`) follow `AudioRecording`, `_vcaStreamContinous` follows `VcaRecording`, and `_eventStreamContinous` follows `Events`. The feature enum is written as `Data.Feature`, a partial name that the compiler resolves through the enclosing `Garvanex.Shell.Views.DetailViews.RecordingProfile` namespaces and the using directives. The project is gaining more types and namespaces around these views, and the new code already needs an alias for `CentralServer.RecordingProfile.Streams`. So `Data` could probably bind to the wrong thing or become ambiguous. I'll write `Garvanex.Data.Feature` in full, which fixes the meaning at these four call sites. A using alias would do the same, but it adds a file-wide name for a single purpose.

The `Garvanex.Shell.Facades` and `Garvanex.Shell.Views.MainViews` usings look unused here, so I'll drop them. I still need to check that `Globals` resolves without them. The load-time-only behaviour described in the comment stays as it is. A test should pin the mapping: without `AudioRecording`, both audio boxes are hidden, while `VcaRecording` and `Events` each control only their own box.